The tips tests carry a check that a tip behaves as a game text without audio. It is one of several cross-cutting checks spread across the test projects that we no longer want to maintain. Drop it so the suite stays focused on tip selection, and make sure it still builds cleanly.

Right now the tips test class has a fact, ATipIsAGameTextWithoutAudio. It fetches tip "2" through scene.Dictionary.GetText and reads it through IGameText. It checks the key, the text "Talk to everyone.", that HasAudio is false, and that Get<Tip>("2") returns the same string. That is really a check of the shared game-text plumbing rather than of tip picking. Other test classes are dropping similar broad checks at the same time, so I am removing this one as well. I am deleting it outright rather than skipping it, so it does not linger as dead weight.

Once it is gone, Tools.Interfaces is probably needed only for IGameText in that test. I still need to confirm nothing else in the file refers to it, then remove that using so there is no unused import. The PickedKeys-based selection tests stay untouched. They still pin down the part that matters here: which tips are picked for a given prefecture, including the case with none reached yet (-1). The check afterwards is simply that the project compiles and those remaining facts still pass.